In the pentagon generator's column drawing loops, the X position is still built from `halfPb * 2`, even though the same doubled value is already kept in a variable. Drawing output must stay exactly the same. The aim is to stop the two from drifting apart.

Two column loops in the pentagon generator compute drawPosX as blockW times drawColIdx, plus halfPb times two, plus gap times two. One loop handles the bottom rows ("like 2b"). The other is nested inside a later loop. A local halfPb2 is in scope at both places and probably holds halfPb times two. Recomputing the product inline means the offset is written twice. If someone later changes how halfPb2 is derived, these loops would quietly keep the old formula. Using halfPb2 in both loops keeps one definition. The same tidy-up is happening in other files, such as the parquet generator and the marker-line helpers.

This only holds if halfPb2 really equals halfPb * 2 everywhere it is visible in these loops. I still need to check that it is assigned once before both loops and never reassigned. Integer arithmetic is unchanged, so there is no rounding edge case. A test should render a pentagon pattern with a fixed chaos seed and compare shape positions against output from before the change.